The test that checks the locked pseudo-value output file drives three dialogs in a row: a Yes box, a No box, then a save dialog. It does this with its own timer and queue of answers, because the shared modal helper in the test class can only answer the first window that opens and closes the rest. That duplicates the helper's work and loses its safety net, since a window that stays open is never failed. The helper should accept several answers in order, so this test, and later ones, can reuse it and record the dialogs' captions.

Today Modal takes one optional answer. On a timer tick it finds modal windows it has not seen yet. For each new one it records the caption and runs the answer through BeginInvoke in that window's own loop. If there is no answer, it closes the window. It then sets answer to null, so only the first window gets special handling. It also counts ticks per form and records a failure when a window stays open. The test for a locked output file needs three different answers in a row, so it cannot use Modal. Instead it builds its own WinForms timer, its own seen set and its own queue. One of its checks is that the queue is empty at the end, and nothing catches a dialog that hangs.

The fix is to let Modal take answers in order. I'll change the parameter to params Action<Form>[] answers and copy them into a Queue when the method starts. When a new form is seen, it gets the next queued answer, or a plain close once the queue is empty. Existing callers that pass one answer, or none, keep working unchanged under params: one answer handles the first window and the rest are closed, as before. I could have kept a single answer that switches on the form's caption. That would push ordering logic into every test, though, and the dialogs here come in a fixed sequence, so a queue fits better. The doc comment also needs updating to say the answers are handed out in turn.

One edge case is order. An answer runs after the tick, inside the window's loop. The next box, which that answer may trigger, opens later and is picked up on a later tick. So the dequeue order follows the order the windows open, which is what the test relies on. If two new windows ever showed up in the same tick, they would take answers in the order the tick enumerates them, probably their open order. That does not happen here.

The locked-file test then becomes a single call to Modal, with Input.OpenOutputFiles and the three answers, made while the file handle is held. The hand-built timer, seen set and queue go away. Because captions are recorded only for new windows, and every window has to be answered or closed, checking captions.Count for exactly 3 shows that exactly the Yes box, the No box and the save dialog appeared. An extra window would fail the count, and a stuck one would fail inside Modal.

The test should still confirm that the pseudo-value name ends up as the chosen other.csv path. That check, together with the exact caption count, fixes both the sequence of dialogs and the outcome.